This file no longer builds against the current SelraRix libraries. It refers to dialog open-type and map mark-point enum members, such as EDlgOpenType.OPEN_TYPE_BROWSE and MarkPointType.MARK_POINT_PERFORMINNG_TASK, that do not match the names those enums use today. The same kind of mismatch shows up in several other files. The wanted outcome is for the file to compile again against the current enums while keeping its behaviour:

- each map-linked video dialog is still found for its channel, so moving, resizing, previewing and closing keep working;
- a device's position is still drawn on the map with the ordinary mark icon.

Right now this file calls m_globalParam.garnemexDialog.getDialog with EDlgOpenType.OPEN_TYPE_BROWSE in five places:

- the map-dialog move path that checks BOnTvWall;
- the preview-dialog path that fills a GARNEMEX_Rect;
- the loop over m_openedDialogList;
- the two places that build a new Dialog_Map for a channel.

When it places a device on the map, it also asks mapReviewer.GetMarkPointPicPath for MarkPointType.MARK_POINT_PERFORMINNG_TASK. Both names appear to be out of step with the enums the current SelraRix.CuDialog and SelraRix.MapReviewer expose. That is probably why the file stops compiling.

The same spread shows up elsewhere. Other callers pass EDlgOpenType.browse, DLG_OPEN_TYPE_NORMAL or E_DLG_TYPE_BROWSE_AUDIO_VIDEO into the same getDialog lookup, and they are being moved to EDlgOpenType.DEFAULT. Another caller is also moving from MarkPointType.Vehicle to NORMAL.

I could look for a nearer member for each old name, for example a browse-specific one. I'd rather use DEFAULT, because every other getDialog lookup across the project is converging on it. Having one value for "find the dialog open on this channel" keeps the calls consistent. For the mark icon I'll use NORMAL, which matches the GPS-fix path in the other file.

The open question is behaviour, not syntax. I still need to check how getDialog treats DEFAULT. If it matches on the open type, DEFAULT has to find the dialog that was opened for browsing. If it doesn't, the BOnTvWall move, the preview rect update and the loop over m_openedDialogList would all quietly get null and do nothing.

The icon choice changes what the marker means. The old name suggested a "performing task" state, and NORMAL does not carry that. I also have to look at what NORMAL resolves to in GetMarkPointPicPath, so the pu still gets a sensible picture.

Since other files make the same renames, the whole solution needs a search for the remaining old member names. That includes the TALK, snapshot, record and display-mode renames, so that nothing still refers to a retired name.

A test should pin down three things:

- The file compiles against the current libraries.
- With a browse dialog open on a channel, getDialog(channel, EDlgOpenType.DEFAULT) returns it, so moving and previewing a map-linked dialog still update the video window.
- setPuPoint receives a non-empty icon path for a pu with a position.